When an invoice total is spread across its detail lines, rounding can leave a small difference. That difference should go onto the line with the largest TA_VTHH value. Today it never lands anywhere, so the detail columns GTBL_REF, TXA2_REF, TXA_REF, GTGT_REF, GTTTT_REF and TXN_REF can fail to add up to the header figures, off by a rounding unit. The fix should make each of these remainders land reliably on that one line, so the detail sums match the invoice totals exactly.

Each block works the same way. The code spreads a header amount across the rows of dtDetail, rounds each share with EZInstance.LCAmountDecimals and MidpointRounding.AwayFromZero, and adds the shares into ld_total. If ld_Tong and ld_total differ, it walks dtDetail.Rows again. It looks for the non-deleted row whose TA_VTHH equals lb_max, adds ld_Tong − ld_total to that row's column, rounds it again, and breaks. The same pattern repeats for GTBL_REF, TXA2_REF, TXA_REF, GTGT_REF, GTTTT_REF and TXN_REF.

The fault is in the match. The code compares ldr_Row["TA_VTHH"], which the indexer returns as object, to lb_max with ==. With an object operand, C# uses reference equality, not value equality. lb_max is probably held as object, taken earlier from some row's TA_VTHH. The cell value, however, is boxed or handed out again on each indexer call. So the two references are almost never the same instance, even when the numbers are equal. The condition then stays false for every row, the loop ends without a match, and the remainder is silently dropped. That explains why totals drift by a rounding unit and no error is ever raised.

I will switch each comparison to the static object.Equals(a, b). It checks for reference identity first, then handles null on either side, and then calls the runtime type's Equals override. That gives value equality for boxed decimals, doubles or strings. I considered two alternatives. One is casting both sides to decimal before comparing, but that ties the code to the column's storage type, and it would throw if a cell held DBNull. The other is calling ldr_Row["TA_VTHH"].Equals(lb_max), which would also work, since the DataRow indexer returns DBNull.Value, not null, for an empty cell. The static form avoids the first problem and keeps the conditions the same shape. The deleted-row guard, the first-match break, and the rounding arithmetic stay as they are.

There are some edge cases. Equals on boxed values is type-sensitive: a boxed int and a boxed decimal holding the same number are not equal. So the match only works if lb_max is taken from the TA_VTHH column itself and not converted along the way. I still need to check how lb_max is set above these loops. If it turns out to be a converted number, I will need a numeric comparison instead. A DBNull cell never equals a real value, so such rows are skipped, which is correct. If several rows share the maximum, the first one in row order takes the remainder, as the existing comment says. All six blocks share the same flaw, so all six need the same change. The same == pattern against a row cell may exist elsewhere in the file and is worth searching for.

A test should build a detail table whose proportional split cannot round evenly. For example, a header amount that divides into thirds across three lines with different TA_VTHH values. It should then check that each of the six columns sums exactly to its header total, and that the whole difference sits on the row with the largest TA_VTHH. A second case should include a deleted row and two rows tied at the maximum, to pin down that deleted rows are skipped and only the first tied row changes.